When a speech text ends with a period, the speech display shows an extra sentence that is just "." at the end. Reading time is also inflated when a sentence starts with a space. Only real sentences should be shown, and reading time should count real words only.

Right now `Awake` splits `_speetch` on '.' with no options. A trailing period therefore leaves an empty last piece: "A. B." becomes ["A", " B", ""]. That empty piece later shows up as a lone "." sentence. I can drop empty entries right at the split, which gives ["A", " B"]. This also covers consecutive periods, such as an ellipsis, which would otherwise produce empty pieces mid-speech. Filtering at display time is the other option, but it would leave `_splitSpeetch` holding junk and would probably throw off any index or count logic that walks it. I should still check how the display code uses `_splitSpeetch`, since it probably re-appends the "." to each piece.

`TimeToReadSentence` uses `Split()` on whitespace. Each piece that follows ". " starts with a space, so " B" counts as two words, and double spaces add more. Passing a null separator with `RemoveEmptyEntries` keeps the default whitespace split but counts only real words. A test should assert that "A. B." gives two sentences, and that " one two" yields the reading time for two words.